With the cut tool, a left-button cut immediately pastes the removed block back at the start point, so the cut appears to do nothing. The left button should only cut, and the right button should paste the held block, unless it is locked.

Right now, after computing sizeAndPoint from start and end, the code runs the cut only when mouseBtn is 0. After that it calls Paste whenever isLocked is false, whatever the button. So a left-button drag cuts the tiles and then, in the same pass, pastes them back at GetRestrictedPositionFromMouseLocation(start, ...), putting the removed tiles straight back. The cause is that the paste is not tied to a button. I'll make the paste depend on mouseBtn == 1 as well as !isLocked, so the left button only cuts and the right button pastes. I'll also reword the comment and drop the one that describes the paste-back. The copy tool has the same flaw and needs the same fix.

A test should check three things. A left-button cut leaves the area empty. A right-button release pastes the held block at the start point when it is not locked. A locked block is never pasted. I'm not sure what happens when the right button is used before anything has been cut. That still needs a look.